When a manual truck delivery targets the attached tow instead of the truck itself, the game checks the wrong vehicle's loading door or hatch. Opening the tow's hatch is therefore never recognised, and the task cannot be completed. The hold check should follow whichever vehicle is the target. Also, once a dock task completes, the player should be able to get back into vehicles.

Right now DoTask_Manual_Truck_GetHoldState always reads ActiveTruck.loadingMechanic. That covers the Door case, the above-ground Hatch case, and the below-ground case that requires hatchOpenState == 2. When TowIsTarget is set, the cargo goes into the tow. The state that matters then belongs to ActiveTruck.attachedTow.loadingMechanic, but the code never looks at it. So a player who opens the tow's hatch gets no progress, and may instead get the "msg.hatch.to.ground" hint because the truck's own mechanic is activated.

I'll pick the mechanic once at the top, based on TowIsTarget, and use that local everywhere below. That includes the cast to Mechanics_Hatch and the Msg_HatchToGround hint. Adding a separate tow branch would copy the whole door/hatch logic, so a single selection is cleaner. I'm assuming attachedTow is non-null whenever TowIsTarget is true; that still needs a look where TowIsTarget is set.

Separately, in the dock-completion branch, the code marks the item completed, closes the dock and calls DisableForMission, but never clears LockVehicleEntry. I'll reset it to false there, before NextItem, so entry isn't stuck locked.

Tests should cover:
- A tow-target task completing from the tow's door.
- A tow-target task completing from the tow's hatch, above and below ground.
- Truck-target behaviour staying as it is.
- LockVehicleEntry being false after a dock task completes.